Module1's exit-handler registration still uses the old explicit delegate construction, wrapping OnApplicationExit in a new EventHandler for both ApplicationExit and ProcessExit. This is noisy and inconsistent with the tidier style used elsewhere in the codebase. Behaviour must stay exactly the same.

Today RegisterApplicationExitHandler attaches OnApplicationExit to Application.ApplicationExit by writing out a new EventHandler around it. RegisterProcessExitHandler does the same for AppDomain.CurrentDomain.ProcessExit. Both events are typed as EventHandler, and OnApplicationExit already fits that signature, since it compiles inside the explicit constructor. The compiler can therefore infer the delegate through method group conversion. The explicit wrapper adds nothing. It only clutters two one-line methods, and the same kind of cleanup is happening in neighbouring code that drops needless temporaries and redundant conditionals.

I'll switch both subscriptions to the method group form. That produces the same EventHandler delegate targeting the same static method. Subscription order and count don't change, and a matching unsubscription, wherever one exists, would still remove it. There's no edge case beyond the signature match already guaranteed. No test is needed beyond confirming that the project builds. If desired, a check could confirm the handler still fires on exit.